The budget test suites each write their own little routine for putting a workflow step into BPMInstProcSteps. Each copy hard-codes the process name, the owner and the human-step flag in its own way, and some write raw insert statements inline. That makes step rows drift from the task they belong to, and a mistake has to be fixed in several places. I want one common way for every test to add a step of an existing task, so that its process and owner always match the task and the 结束 step is marked as the engine's.

In the expense report tests, a private static Step(db, stepID, node, handler, memo) inserts a BPMInstProcSteps row for task 200. It spells out the process name '费用报销审批流程' and the owner 'zhang' itself. It treats a null handler as the sign of a non-human step, and it concatenates the handler into quotes, so a null handler is stored as an empty string rather than a real null. The loan tests, the push tests and the task helper in another suite each have their own variant with different parameters and different rules for HumanStep. The duplication is the problem: nothing ties a step to its task's actual ProcessName and OwnerAccount.

I am moving this onto TestDatabase as Step(taskID, stepID, node, handler, memo). It inserts the step with a select from BPMInstTasks, so ProcessName and OwnerAccount come from the task row and not from literals. HumanStep is 0 only for the 结束 node and 1 for every other node. A null handler becomes a real SQL null. I could keep a per-file helper that passes the process name in, as the push tests do now, but that keeps the mismatch possible. Deriving the process name and owner from the task removes that risk. In this file every call becomes db.Step(200, ...), including the 2003 Rejected step and the 2003 结束 step in the approval test, and the local helper goes away.

There are edge cases. Because the insert selects from BPMInstTasks, it silently inserts nothing if the task row does not exist yet. Every caller must therefore create the task first. Here Load inserts task 200 before its steps, and the loan and task helpers do the same. The 结束 step now stores a null handler instead of an empty string. Any production query that tells the engine's step apart by HandlerAccount rather than HumanStep or NodeName probably needs a look. The push tests still need SelAction, Comments and FinishAt, so their local helper shrinks to db.Step plus an update of those columns. The loan tests' Approve drops its raw insert of 9003 in favour of db.Step with a null handler.

The existing assertions should pin this down. The ledger values around Reject should read "300/0 50/0" and then "0/0 0/0" before the Rejected step, and still "0/0 0/0" after it. The approval path with the engine's 结束 step must behave as it did before. If any of these shift, the derived ProcessName, OwnerAccount or HumanStep differs from what the code under test reads.